In the KML polygon export code, the locals used when writing a polygon's inner rings have vague names, `geom2` and `coords2`. They read like a second geometry rather than a hole, so anyone following how `innerBoundaryIs` elements are produced has to work out what they hold. I want them renamed so their role as the current hole and its coordinates is obvious. This applies both to the single-polygon branch and to the multi-polygon branch. The export's output and behaviour must stay exactly the same. This is a readability cleanup only.

The polygon export declares `geom2` as an `IBasicLineString` and `coords2` as an `IList<Coordinate>` alongside `basicGeometry`, `coords` and `listHoles`. In both the `NumGeometries == 1` branch and the multi-geometry branch, a loop walks `listHoles`. For each hole it assigns `geom2 = listHoles[i]` and `coords2 = geom2.Coordinates`. It then writes `innerBoundaryIs`/`LinearRing`/`coordinates` elements and passes `coords2` to `KmlCommon.ConcatenateCoordsWithDelimeter`. The names say nothing about the fact that these are hole rings. Next to `coords`, which serves the outer ring, the suffix "2" is easy to misread.

I am renaming them to `hole` and `holeCoords`. That pairs naturally with `listHoles` and with the KML element being written. I am keeping the function-level declarations with null initialisers rather than moving them into the loop bodies as `var` locals. Moving them would be arguably cleaner, but it widens the change and mixes a scope change into what should be a pure rename. Both loops reuse the same pair of variables, so one declaration serves both branches, as it does today.

Every use has to change together. That means the declaration, the assignment from `listHoles[i]`, the `.Coordinates` read, and the argument to `ConcatenateCoordsWithDelimeter`, in both loops. A missed use would fail to compile, so the compiler catches anything I overlook. I need to check that no other local named `hole` or `holeCoords` exists in the method. Nothing else in the file should depend on these locals. No behaviour changes: the delimiter arguments (`","` and `System.Environment.NewLine`) and the element order stay the same. Any existing test exporting a polygon with holes, both as a single polygon and as a multi-polygon, should produce identical KML before and after.